When products are picked in the product selection screen and sent on to another screen, they arrive with only their pk, code and name. Their serial number gets lost on the way. On the invoice screen every row added from a group selection therefore shows an empty serial number, even when the product has one on file. Screens such as ProductsNoGardesh also need the serial number. The selection should carry each product's real serialNo, for ticked products and for "select all" alike, so that the receiving screens can show and use it.

Right now the form loads pk, code and name for the goods of the current fiscal period (type = 1, matching fpCode) and fills grid1 from that data. It then throws the DataTable away. SelectedProducts builds a fresh table with just pk, code and name, copying values back out of grid cells. For the "mainformfactor" case, a serialNo column is tacked on as an expression column with the value '' before the table goes to MainFormFactor.selectGroupProducts. So the empty serial number is built in on purpose, and no screen that reads products can ever get the real value.

The root cause is that serialNo is never queried, and the loaded data isn't kept. I could add a hidden serialNo column to grid1 and read it back the way pk, code and name are read. That would mean changing the designer and keeping grid and table in step. A simpler route is to add serialNo to the SELECT and keep the filled DataTable in a field. SelectedProducts can then Clone the schema and ImportRow the matching source row, found by looking up the grid's pk. The output then has exactly the query's columns and types, including serialNo. Every target gets it, not only mainformfactor. The '' expression column in that case has to go, because adding a second serialNo column would throw on the duplicate name.

There are some edge cases. The pk column types now come from the database instead of being forced to long, which matters if a consumer casts strictly. I should check that the receivers read it with Convert. serialNo may be DBNull, so receivers that call ToString still work, but direct casts need a look. The Select filter builds "pk = " plus the grid value. pk is numeric and comes from our own load, so the row should always be found. If the grid were refilled without reloading the table, [0] would fail, but both happen in the same method. The field starts out as an empty DataTable, so Clone before loading is harmless.

A test should pin down three things. First, selecting products with a known serialNo puts that value in the returned table for the ticked rows and for checkBoxAll. Second, unticked rows are left out. Third, mainformfactor gets a table with a single serialNo column that is filled in.